The fund request view model's nullable boolean getters are cluttered with explicit `(bool?)null` casts in the "no entity" branch of each conditional. The same noise runs through the other view model bases as casts like `(int?)null`, `(DateTime?)null`, `(Nullable<DateTime>)null`, `null as Int32?` and `(int)0`. The compiler no longer needs these, and analyzers flag them as redundant. I want the getters to read cleanly and consistently across the view model bases. Behaviour must not change: a missing entity still reads as null (or 0 where the property is non-nullable), and a present entity still reads its own value.

Every nullable flag on the fund request view model has the same getter shape. If `base.Entity` is null it returns a null cast to `bool?`; otherwise it returns the matching entity property, such as `IsComparator`, `IsInsurance`, `IsDisputed`, or the status flags like `IsCompStatus11` and `IsAgentInvStatus20`. `IsAgentSupLedger` differs slightly. When an entity exists, it first calls `StatusToggle(base.Entity.IsAgentSupLedger)`, then returns the same kind of conditional wrapped in parentheses. The setters only act when the entity is not null, and I am not touching them.

The casts exist because of how C# used to type a conditional. It required one branch to convert to the other, and a bare `null` literal has no type. If the entity property is already `bool?`, the null converts to it and the cast was always redundant. If an entity property is a plain `bool`, the natural-type rule fails without the cast. Since C# 9, though, a conditional with no natural type is target-typed from the declared return type `bool?`, so the bare `null` compiles either way. The runtime result is identical: null when there is no entity, and the entity's value, lifted if needed, otherwise.

That makes the real precondition the language version. I still need to check which of these entity members are `bool?` and which are `bool`, and confirm the project compiles at C# 9 or later. If the project were pinned lower, removing the cast from a getter over a non-nullable member would break the build. Where the members are already nullable, it is fine on any version.

I could instead flip each getter to use the null-conditional form, `base.Entity?.IsComparator`. That is shorter, but it changes the expression's structure for every property. For `IsAgentSupLedger` it would also sit awkwardly beside the explicit null check that guards `StatusToggle`. Keeping the existing ternary and dropping only the cast is the smallest edit, and it makes no behavioural claim beyond what is there now. It also matches the sweep across the sibling view models, where `(int?)null`, `(DateTime?)null`, `(Nullable<DateTime>)null`, `(Decimal?)null`, `(Byte?)null` and `null as Int32?` all become a plain `null`. The integer cases `(int)0` become `0`. The `default(DateTime?)` branch keeps its default but loses the cast on `Entity.EventDate`, and an enum cast on `SummaryListType` goes as well. Those files change together with this one so the style stays uniform, and further files in the same set are not covered here.

Edge cases are few because evaluation does not change. The null-entity branch still yields null. The setters still ignore writes when there is no entity. `StatusToggle` still runs only when an entity exists, and it runs before the value is returned. None of the comments describing the flags need to change.

A test should pin, for a representative set of these properties, that the getter returns null when `Entity` is null. It should also check that the getter returns the entity's value when set, both true and false, and null if the member is nullable. For `IsAgentSupLedger` it should confirm that `StatusToggle` still fires on read with an entity and not without one. A successful build at the project's language version is itself the main check that target typing resolves every conditional.